The payment-document follow-up screen (xANP100017, "Seguimiento de Doctos de Pago39") has no source for its rows. It opens on an empty grid, and its tests have to build the table by hand. Users need the screen to load the suppliers' payment documents from a stored book when it opens, so the documents can be followed up and notified.

Right now the Paper business layer holds only the mail-list lookups. Nothing reads the payment documents themselves. The form binds ReporteComparativogridControl to whatever it is handed, and PaperTests builds an in-memory DataTable with the columns typed by hand. I want a second business class next to the existing one in this namespace. It declares the book ePaper_ReporteComparativo through CLS_AuditaBook, keyed on DoctodePago39, with typed fields: Vencimiento and the amounts as NUMERO, the two dates as FECHA, and ListaCorreos as MEMO. It also exposes a single GetReporteComparativo that returns all rows with the condition "1 = 1".

I am declaring the book in code rather than shipping a separate table script. That way the first call probably creates the book, which the tests rely on before they run their DELETE. Notificar and Plantilla1..6 are screen-only state and stay out of the book.

The form's Load handler has to add those columns as unticked booleans. It also has to turn Vencimiento into an int, because NUMERO likely comes back as a different numeric type. Tests should insert rows through Functions.InsertinBook and check that the grid shows them after the form opens.